The Modbus server's Read/Write Multiple Registers handler returns the wrong data. Right now it writes the request's values into the write range of holding registers, but then answers with the contents of that same write range. It ignores the read start address and read quantity that the client asked for. A client that reads one block while writing another gets back data from the wrong addresses, and possibly the wrong amount of it. The response should carry the registers from the requested read range, and an out-of-range read range should be rejected with an illegal data address exception.

In the read-write handler, the response PDU is built from WriteStartAddress and WriteQuantity. The returned bytes come from GetBytesByNumber(startAddress, writeQuantity). The only bounds check is on reqPdu.RegEndNumber, which covers the write range. So the read range the client sent is never used. A read range that extends past the register map is never checked either.

I'll pull ReadStartAddress and ReadQuantity from the ModbusPdu_FN_RW request. I'll size and address the response with them and fill it from the read range. The write still goes to WriteStartAddress, as before. The bounds check needs to cover both ranges. The request's RegEndNumber already reflects the write range. The response's RegEndNumber reflects the read range once its start and quantity are set. Either one missing should produce EX_ILLEGAL_DATA_ADDR. That check has to come before any SetBytesByNumber call, so a bad read range leaves the registers untouched.

The PDU decoder for this function code needs a matching fix. It sets the register start address and quantity from the write half, because that is the only data the request carries. If the FN_RW class overrides those setters to also touch the read parameters, decoding would clobber the read range. So the decoder should call the base setters and leave the decoded read range alone. That is probably why the read fields came out wrong before.

Tests should cover two cases. First, a request whose read and write ranges differ: after the call the write block holds the new values and the response returns the read block's contents. Second, a read range past the end of the map: that should yield the exception and leave the write block unchanged.